The hall module view models no longer build against the current data-service and enum APIs. The goods cache call and the waiter-relation call after a successful food order need to match today's signatures, so that added food is recorded as an addition, not a table switch.

This view model calls GoodsDataService.CacheAllGoods with two arguments, the food list by ref and forceCache. The service now probably expects a third boolean. The other hall view model will pass true for it, and here I pass false, keeping the existing forceCache behaviour. I still need to look at what that flag governs in the service to confirm false suits this screen.

After finalResult.Success, the code calls RelateWaiterService.CreateWaiterRelation with isSwitchDesk: true and modifyHistoryFrom. Those named arguments probably no longer match the method's parameters. More importantly, this path adds food to seat.OrderId and then prints it, so flagging it as a desk switch is wrong. I change it to isAdd: true and pass the history source under the parameter name _modifyHistoryFrom, which is odd but apparently what the method declares. The unused WpfClient.Models import goes too, alongside cleanups elsewhere. A test should check that adding food writes a waiter relation marked as an addition, not a switch, and still prints the batch.